The time entries page (MyTimePage) cannot be built and shown as it stands. Its item templates refer to the page by the name "timeEntriesPage", but nothing registers that name, so those references fail. The code that builds each kind of row is also not connected to the page's templates. The page should construct cleanly and show every kind of row the selectors can pick: a normal time entry, a submitted or final entry whose side menu offers Duplicate only, the running-timer row, day headers, and both load-more footers (with and without the message). Without this, the time list is unusable.

Right now page construction registers the template selectors as resources, assigns `timeEntriesPage = this`, and sets `StyleId` when it is null. No name scope is attached to the page, so bindings inside the templates that reach the page by the name "timeEntriesPage" have nothing to resolve against. I will create a `NameScope`, set it on the page, and register the page under that name right after the field is assigned. That way the name is in place before any template is inflated. Setting `StyleId` is not the same thing, because name lookups go through the scope and do not read it.

`InitializeComponent` also names one loader object per DataTemplate. Each holds the template's parent values and the page, and exposes a `LoadDataTemplate` that builds one item. Those classes do not exist yet. The row builders already live in the other partial files, so I will add thin loaders that delegate to them. The normal entry loader calls `LoadTimeEntryTemplate`. The timer-running and plain-footer loaders call `CreateContent` on the existing template factories. The header loader calls the page's `LoadDataTemplate`. The footer-with-message loader hands off to a small partial class named `fl`, whose body sits in another part; the name is unclear, but it is what the loader needs.

For the non-deletable row, I would rather not copy the whole cell. I build the normal row and replace its `ContextTemplate` with a DataTemplate over the Duplicate-only menu builder. That builder is currently also called `LoadDataTemplate` in another part, so it needs its own name, `LoadCanNotBeDeletedContextTemplate`. Otherwise it collides with the header loader's call. The `[XamlCompilation]` attribute and the duplicate constructor in the other parts have to go as well.

A test should check that the page constructs, that the name resolves to the page, and that every selector branch yields a fresh view. It should also confirm that a non-editable entry's menu offers Duplicate only.